When the DFS search service can't be reached, the repository list comes back null instead of empty. That breaks callers that iterate it. I want an unreachable service to yield an empty repository list with an error message that explains why. I also want a test that covers this.

Today the repository lookup returns m_repositoryList as-is. When the call to the search service fails, the exception text goes into the error info and the list is never assigned, so callers probably get null. I'm making the consumer return an empty array in that case. The existing test then needs a failure case next to the happy path, which only checks that "DMS" and "ARCHIVE" are listed.

To get a failing call without mocking the whole client, I'll subclass DfsRepositoryInfo inside the test class. In its constructor I'll point m_searchService.Endpoint.Address at a loopback address on port 1, where nothing should be listening. That relies on m_searchService being reachable from a subclass, which I still need to confirm. The test should pin down two things: Repositories is empty rather than null, and ErrorMessage is non-null. This needs a using for System.ServiceModel to get EndpointAddress.